On Linux or macOS, choosing an absolute destination folder such as /home/user/export makes the export land in a relative path, because the leading slash gets lost. Absolute destinations should stay absolute off Windows, and a bare root should be refused like an empty destination.

Right now the destination text is trimmed and every '/' becomes '\'. Trailing backslashes are trimmed too, since the export code joins with '\' and MONO_IOMAP resolves those paths off Windows. So /home/user/export becomes \home\user\export. The export code also splits paths at '\' and joins the parts back together. That step drops the empty first part, so the path ends up as home\user\export, which is relative to the working directory. I could change the splitting code instead, but it is spread through the export logic. Fixing the input where it is normalised is narrower. So when Path.DirectorySeparatorChar is '/' and the path starts with '\', I strip the leading backslashes and put back a single '/'.

That collapses \\server style prefixes to one slash, which is fine on Unix. Windows paths are untouched because the separator check fails there. A destination of just "/" is trimmed to empty and is already refused, and I also reject a bare "/" in case the rewrite ever produces it. Tests should cover "/home/x/" giving "/home\x", "/" and "//" being rejected, and relative input staying unchanged.